When a level that has its own scene manager (fade) object is loaded through the persistent scene manager, that level's copy survives and sits next to the persistent one. Only the persistent manager should remain, and the level's duplicate should be gone by the end of the fade-in.

The existing test fades out, loads "Next", and checks that `SceneManager2.instance` is still the persistent `scenes` object. But the registered "Next" scene only creates a plain GameObject, so nothing covers the common case where a level ships its own `SceneManager2`. In that case a second manager wakes up in the new scene. It probably either competes with the persistent one or just lingers with its own fade sprite. I still need to check how `SceneManager2` claims `instance` on wake-up to see which.

The fix belongs in the manager itself. When an instance already exists and it isn't this one, the newcomer should remove its whole GameObject, not just disable itself or drop the component. The test checks `GameObject.Find("NextFade")`, so the object must really be destroyed. Destroy is deferred, which is fine because the check only runs after the fade alpha reaches zero.

I'll make the "Next" scene build both its marker and a "NextFade" object carrying a `SceneManager2`. The test should keep the `Assert.Same` on the instance and add an assertion that "NextFade" is gone once the fade-in finishes. The persistent manager must still finish the fade and set `Application.loadedLevelName` to "Next".